The activation server wrapper exposes its license deactivation method under the misspelled name "DectivateLicense". Callers in the administration console and the tests have to use the typo. The method should carry the correctly spelled name so the API reads properly and is easy to find.

In the console's licensing code, `m_ActivationServer.DectivateLicense` is called in two places. One is a retry path that runs after a deactivation code already exists. The other computes `m_LicenseState.DeactivationCode` via `KAdminServices.GetDeactivationCode` and then calls the server. Both pass the serial number, the deactivation code, the OEM name, and an out message. The misspelling is in the public method on the KLC activation server class, so renaming it there breaks every caller until they are updated.

I prefer a straight rename over keeping the old name as an obsolete forwarder. The callers I know of are this console file and the test that exercises each server method, and both can change together. Other callers still need a search across the project, including anything reflective or string-based. The arguments and the handling of `LicError` stay the same. The existing test should keep covering the renamed method with the same inputs, so a compile failure would catch any missed caller.